The puzzle-code entry screen builds its keyboard with options the keyboard no longer matches: it asks for the solve button to be "highlighted", and the clear button highlighted too. Players should only see solve once the code has at least 4 characters, and it should be hidden below that. Every letter, vowels included, must be typable, since codes use the whole alphabet. Backspace should still work only when there is text, and typing should still stop at 10 characters.

Today ConfigureKeyboard counts PuzzleCode, treating null as zero, and builds a KeyboardSpec. The first positional flag is on when there is at least one character, and the next seven are false. It then passes named arguments highlightClearButton true, highlightSolveButton set to whether there are at least 4 characters, canClear true and ignorePuzzleLength false. Other call sites are moving to show-style options such as showSolve, so these highlight-style arguments probably no longer fit the spec. The result is that solve should be shown or hidden at the threshold, not highlighted.

I keep the first flag as "there is text to remove" and put hasEnoughLetters in the second position, which I take to be the solve-visibility flag. The other flags stay false. I drop the clear-highlight, canClear and ignorePuzzleLength arguments rather than hunting for replacements, because this screen only needs backspace, solve and the length cap. The keyboard may limit vowels by default, which would block parts of a code, so I probably need to pass allowVowels true. AllowTyping stays at fewer than 10 characters. The comments in the clear-held handler and the per-key reconfigure need rewording so they talk about hiding or showing solve.

A test should check these cases. Empty or null code has no backspace and no solve. Three characters give backspace but no solve. Exactly four show solve. Ten stop typing, while backspace and clear still work. Vowels can be typed. Holding clear empties the code and hides solve again.